Both log writers need to write to one shared daily log file named FBSU_yyyyMMdd.log, using today's local date. Old daily files are never cleaned up, so the log directory keeps growing. Files whose date is more than LogRotateTerm days before today (a preference, default 90) should be deleted. The cleanup must never break logging: if it fails, nothing is thrown and nothing is written to the log.

The log utility class, probably BaseLogUtil since the tests use its DirPath, has no routine that names the daily file or prunes old ones. BaseLog and BaseLog2 still need a look so that both resolve the same name and call the pruning step before writing the first entry of a new day's file. I am adding a name resolver that accepts log types 1 and 2. For a null name or any other type it returns 1001 and leaves the name untouched. I am also adding a rotation routine. Because the writers themselves call rotation, it must not log through them. That would re-enter the writer and could loop. So it catches everything, sends the exception to Debug.WriteLine, and always returns 0.

The age of a file comes from its name, not from its filesystem timestamps. The name is what the writers control, and timestamps can shift when files are copied. The routine checks only files matching FBSU_*.log. It parses the part after the 5-character prefix with TryParseExact and the invariant culture, so a file with a stray name is skipped rather than deleted. If the directory does not exist, it returns 0 at once. LogRotateTerm is a ValueType; when it is not an int, the routine falls back to BasePreference.DefaultValues[0]. A file is deleted only when its date is strictly before today minus the term. The test pins that boundary: with a term of 5, the file from 6 days ago is removed and the one from 5 days ago stays. The same test checks that both writers append to today's file.